Cleanup code across the GP functions calls Marshal.ReleaseComObject on cursors, layers, builders and business objects. It throws ArgumentException when the object is a plain managed instance and not a runtime-callable wrapper. That can crash dispose and finally paths. Releasing should only happen for real COM objects.

In this dispose block, m_DTBuilder and m_outFeatureLayer are checked for null and then passed straight to Marshal.ReleaseComObject. ReleaseComObject throws ArgumentException if its argument is not a COM object. That can happen when the reference is a managed implementation, such as a .NET-implemented layer or a test double, rather than an RCW. An exception here would also skip the later disposal of m_backgroundGpExecutor. I plan to guard each call with Marshal.IsComObject. I prefer that to wrapping the calls in try/catch, which could hide other failures. A managed object then just falls to the GC, and a COM object is released as before. The null checks stay. IsComObject is only reached on non-null references.

The same bare pattern appears in many other functions: cursors, trackCancel, styleGallery, m_func, polygonalLayer, feature. So I'll apply the identical guard at every ReleaseComObject call site. Where the code uses the fully qualified System.Runtime.InteropServices form, I'll keep that form. A test should dispose with m_DTBuilder and m_outFeatureLayer set to plain managed objects and assert that nothing throws and that m_backgroundGpExecutor still gets disposed.